The hero overview has a "get XP" button in its layout, but tapping it does nothing. Players should be able to use it to get more hero experience, just as the other buttons on that screen already work.

The overview wiring in this file hooks up the skills, rename, portrait-change and recovery buttons through the Button helper, each with an EventDelegate. ButtonGetXp has no handler, so a tap on it goes nowhere. Sibling changes take the same approach for similar "get more" buttons: the VIP view gains a component whose ClickButton method is the target, and resource rows get a component that jumps to the inventory. I follow that pattern. I add a UIButtonGetXp component to the overview GameObject and point the button at its ClickButton method.

Keeping the behaviour in its own component keeps this bootstrap file as plain wiring. I place the new line next to the skills button. A test should tap ButtonGetXp on the hero overview and check that the right follow-up screen opens. That screen is probably the store or inventory filtered to XP items, but I still need to check which one UIButtonGetXp opens.